Several view models (settings, server dialog, main menu, welcome pages, cooktop manager, cooktop selector and dialog, feedback, text and web) are only exposed by the view-model locator when particular compile symbols are defined. Their registration is scattered through the iOS startup code. As a result, the start screen's cooktop button never resolves the manager's view model, the text page's view model cannot be resolved at all, and tests cannot reach these screens. The locator should always expose and register every view model, and shared code should have one locator instance to use.

Right now the locator's `RegisterViewModels` registers only the start-screen, recipe, launch and filter view models. The getters for Settings, MainMenu, WelcomePages, the three cooktop view models and Feedback/Text/Web sit behind `#if SETTINGS_PAGES`, `MAIN_MENU`, `WELCOME_PAGES`, `COOKTOP_MANAGER` and `FEEDBACK_PAGES`. So whether they exist depends on the build configuration. Their registrations live in the iOS startup `Register(serverUrl)` instead, split up and placed on both sides of the `RegisterViewModels` call. I don't see `TextViewModel` among those startup registrations, so the `Text` getter probably fails whenever it is used.

The start screen's cooktop handler shows the cost of this. It reads `ViewModelLocator.CooktopManager` inside `#if COOKTOP_MANAGER`. That is an instance getter reached through the type, so it only compiled because the symbol was off. The manager view model was never resolved before navigation happened. I want one place that owns every view model registration. I also want a single shared locator, so code outside XAML can reach the instance getters. That shared locator will be a static `Instance` property on the locator itself.

I could keep the symbols and define them everywhere. That would still leave two places to register from, and the `#if` blocks would keep hiding broken code like the handler above. Instead I will remove the guards, including the ones around the `WelcomePagesVM` and `FeedbackVM` usings. I will move every registration into `RegisterViewModels`, which also adds `TextViewModel`. I will leave the `COOKTOP_MODELS` guard alone because it concerns model code, not the locator's surface.

The startup code then has to drop its own `Register` calls for these types. SimpleIoc's `Register<T>()` probably refuses a type that is already registered, so leaving them in place would likely break startup. I will also move the `RegisterViewModels` call to after all the platform services are registered. The start screen handler changes to `ViewModelLocator.Instance.CooktopManager`, and the startup code's now-unused usings can go. Any other callers of `RegisterViewModels`, such as test setup, still need a look for duplicate registrations.

A test should launch the app, then press the start screen's cooktop button twice on the dispatcher and flush it. It should assert three things: the current page is `CooktopManagerPageKey`, that page appears exactly once in the navigation stack, and exactly one `CooktopManagerViewModel` has been created. The menu test should also set and read back `ViewModelLocator.Instance.Text.Text`, which proves the text view model now resolves. It needs its expected page list updated to include `MainPageKey`, because the start screen now opens the main page through its new `Show` method, which other files supply.